The special-value codes for "empty" and "missing" have scattered synonymous names (array-padding variants, Excel-style names, Blank, TypeEmpty, and others). This leaves visitors inconsistent. Every function visitor should recognise one shared Empty and Unset pair, so padding and empty cells behave the same everywhere.

In this file, the int-state visitor's VisitSpecial returns the state unchanged for ArrayPaddingEmptyCell and ArrayPaddingMissingKey, and defers everything else to the base. The DoubleAggregatorState visitor has its own VisitSpecial. It singles out ArrayPaddingMissingValue, ArrayPaddingEmptyCell and ArrayPaddingMissingKey, and treats them as padding: per the comment, they are visited as the largest double. Those names are being folded into VariantTypeCode.Empty and VariantTypeCode.Unset, which the other visitors now switch on. So these checks have to move to the new pair, or they stop compiling or stop matching.

I am mapping empty-cell to Empty and both missing-key and missing-value to Unset. The aggregator's three-way test therefore comes down to two distinct codes, and one term ends up repeated. That is harmless, but it could be tidied. I am not adding a catch-all, because other special codes should still reach the base handling. Tests should check that the int visitor passes Empty and Unset through with the state unchanged. They should also check that the aggregator still applies its padding behaviour to both codes and not to other special types.